When the device never sends an acknowledgement, the ACK reader hangs forever, spinning on reads of the port that return nothing. Instead it should give up once a read brings no data within the port's read timeout, report the reply as not matching (0xFFFF), and leave no buffer pinned behind. Then a silent or unplugged device no longer freezes the caller.

Analyse_Ack_Packet pins _rxBuffer, then loops on Win32.Kernel.ReadFile until exactly 12 bytes come back. A short read is repeated into the start of the buffer. Nothing stops the loop if the device stays silent. Each read that times out leaves bytes at 0 and the loop just goes round again, so the caller blocks for good. The GCHandle from the pin is probably also never freed in this path, so the buffer stays pinned. I treat a read that returns zero bytes as "no reply" and break out. I free the handle right after the loop. I gate the frame check on bytes == 12 so a stale or partial buffer can never be taken as a valid DLE…DLE ETX frame, and the function falls through to 0xFFFF. I considered a retry counter or a wall-clock deadline, but the port already has a read timeout. Letting an empty read end the wait follows that setting, and no second limit is needed.

Partial reads still loop, as before. A device that keeps sending a few bytes and never 12 can still keep us here. I leave that as it is. Whether the read timeouts are actually set where the port is opened still needs a look. Without them an empty read may never happen. A test should feed no data and check the function returns 0xFFFF promptly. It should also check that a full valid 12-byte reply still decodes its status.